In SessionService, the dictionary built from all of an event's items is called `sessionsById`. It holds every item type, and rooms are looked up in it, so the name misleads anyone reading the room-name lookup. Rename it to describe what it really holds, without changing behaviour.

The method loads every item for the event into `allItems`. It builds a dictionary keyed by `Id` with `ToDictionary`, which throws on a duplicate id. It also groups presentations by `SessionId` for counting. When filling each DTO, it uses `dto.RoomId` as the key into that dictionary to find the room and take its `Title`. The comment above it already says the dictionary covers all types in the event, yet it is named `sessionsById`. A reader could take the room lookup to be a bug, or could "fix" it by narrowing the dictionary to sessions, which would break room names. `itemsById` matches the source and the comment.

I want only a rename. Narrowing the dictionary or building a separate rooms-only map would change behaviour and is not the goal. The duplicate-id throw, the empty-RoomId check and the else branch stay exactly as they are. Both uses of the variable must change together. A quick check of the method is probably enough to confirm there are no other references. No new test is needed. Existing tests that a room's title resolves from `RoomId`, and that a missing room leaves the name null, should still pass.